The unified debugger's remote session-manager client no longer lines up with the shared trace and daemon-manager libraries. Its trace calls use a component name and level constants that differ from its sibling debugger classes. Its daemon-manager interface is also not bound to one specific definition. As a result the class does not fit cleanly beside the local manager, the factory and the launch code. I want it to trace under the same single debugger component as those classes, with a consistent trace level, and to implement the same daemon-manager contract they use, so the debugger builds and its traces group together.

Right now the remote daemon manager declares its trace component as `CTrace.traceComponents.UNIFIED_DEBUGGER`. Every method creates a `Trace` object with a mix of level constants: `Trace.entry` in the constructor, `Trace.all_entry` in the finalizer and most private helpers, `Trace.entry_exit` in the connection and session-manager start paths, and `Trace.all_functions` in `start`, `stop`, `canStart` and the public `LookupSessionManager`. The class implements `IDaemonManager` explicitly through `IDaemonManager.start()`, `stop()` and `canStart()`, and it picks up that interface from whatever namespaces happen to be imported.

The sibling classes are moving off their own component names. The local manager used `TRACE_DB2_TOOLS_DEBUGGER_COMMON`, the factory used `IBMDBG_TRACE_DEBUGGER`, the launch code used a cast from `traceComponentTypes.Dd`, and the launch helpers used `DEBUG_COMPONENT`. All of them are moving to one `CTrace.traceComponents.Debugger` member. The launch code also stops using the named level and message constants and passes plain numbers. Probably the trace library has been trimmed so that only `Debugger` and numeric levels remain, and `UNIFIED_DEBUGGER` and the named `Trace` level fields are gone or about to go. That would leave this file unable to compile, and it is why I am bringing it in line.

For the component, I will follow the other files exactly and use `Debugger`. For the levels, the launch code settles on the literal 4, so I will replace every named level here with 4 as well. That includes `entry`, `all_entry`, `entry_exit` and `all_functions`. I could try to keep the old distinctions by mapping each named constant to its own number. But I have no table telling me what those constants were worth, and copying the convention the launch code already uses is less error-prone than guessing. The cost is that the finer split between entry-only and full-function tracing collapses into one level. I accept that for consistency. The `LookupSessionManager(out string, out int)` call passes an extra trailing 0, and it keeps that 0 with only the level changed.

For the interface, every neighbouring file adds an alias binding `IDaemonManager` to `IBM.Data.Tools.db2psmd.IDaemonManager`. That suggests the name is now ambiguous, or resolves to a different type, given the imported namespaces. I will add the same alias here rather than fully qualify each explicit implementation. That keeps `IDaemonManager.start()` and the other method names unchanged. It also makes the remote manager the same type that the factory and `startDaemonManager` expect. One difference: the local manager also needs a `Trace` alias to `db2vutlx`, and I should check whether `Trace` is ambiguous here too. This file imports different namespaces, so it probably is not, but it still needs a look.

There are edge cases in the odd spots. The finalizer creates a trace on the finalizer thread. The `PingSessionManager` trace is built inside a try block. `RunSessionManagerThread` traces on a background thread. None of these change behaviour apart from the component and level arguments. The string names passed to `Trace` stay as they are, including the unbalanced parenthesis in the `createCommand` label; I am not touching those.

A test should pin down three things. The project builds with the remote manager resolving to the db2psmd interface. The factory can hand back a `RemoteDaemonManager` where an `IDaemonManager` is expected. With debugger tracing enabled at level 4, entries from this class appear under the same debugger component as the local manager and the launch code, including from the finalizer and the session-manager thread.